The MaxxAudio wrapper class keeps the handle of the loaded native library in a field named `hTPLib`. Nothing in the class explains what "TP" means. A similar helper for the macro-key DLL uses the same field name. When reading the load, release and guard code, it is easy to think the handle belongs to some other library, or that the two helpers share state.

The field should be named after the MaxxAudio library it holds. Nothing else should change: loading, retry after a failed load, and release must behave exactly as they do today.

Here is what `LoadMaxxAudioLibrary` does today. If `hTPLib` is already non-zero, it returns true at once. Otherwise it builds a path ending in `MaxxAudioAPOShell.dll` and calls `DLLWrapper.LoadLibrary` on it. It then resolves each `WavesFX_*` export through `DLLWrapper.GetFunctionAddress`, starting with `WavesFX_Initialize` and ending with `WavesFX_Preset_RegisterChangeNotification`. If any export comes back null, it frees the library, sets `hTPLib` back to `IntPtr.Zero` and returns false. Only the `WavesFX_Initialize` failure writes a console message. `ReleaseMaxxAudioLibrary` frees the handle, zeroes it and nulls the delegates. The private field sits at the bottom of the class next to `_wfx`.

The problem is only the name. "TP" says nothing about MaxxAudio, and the meaning of the abbreviation is unclear. The same `hTPLib` name also appears in the macro-key helper. Someone reading either file could reasonably wonder whether the two share a handle or a library. They do not: each is a private instance field. Still, the identical name invites that confusion. I will rename the field to `hMaxxAudioLib` here and use `hMacroKeyLib` in the macro-key helper, so each handle says what it holds.

The code suggests a bigger alternative. The free-reset-return-false block repeats after every export, and the macro-key helper repeats the same idea with a `bResult` chain. A shared base class or a loop over export names could fold all of that together. I am deliberately not doing that now. It would change control flow, the only console message, and the order of cleanup, and it would mix a behaviour refactor into what should be a pure rename. A pure rename can be checked at a glance and by the compiler. A restructure needs its own review.

Edge cases are few, because the field is private. The compiler will catch any occurrence I miss, so a partial rename cannot build. The exception is text: the XML doc comment on `LoadMaxxAudioLibrary` says the method "resets hTPLib to zero". That comment must change too, or it will name a field that no longer exists. I should also search the project for the string "hTPLib". If anything reaches the field by name through reflection or a string, the rename would break it without a compile error. That is unlikely, but it still needs a look. Every guard, the `LoadLibrary` assignment, each `GetFunctionAddress` call, each `FreeLibrary` call and reset, the release path and the declaration all move together.

Alongside this, the macro-key helper gets its handle renamed in the same way. The same round of cleanup also fixes nearby misspellings in that helper: `PrifileID` becomes `ProfileID`, and the `GetCurrrentProfile*` methods lose their extra "r". Those methods are public, so their callers in the controls and tests have to be updated too. Some local variable names in the timer and clock code become clearer. None of that touches this class beyond the shared naming intent.

A test should confirm that behaviour is unchanged. A second call to `LoadMaxxAudioLibrary` after a successful load should return true without reloading. When an export is missing, the call should return false and leave the handle at zero, so a later call tries the load again. After `ReleaseMaxxAudioLibrary`, the next load should start from scratch. The existing macro-key tests already do this kind of check through the public API. A similar check against a stub DLL would cover the MaxxAudio side without depending on the field's name.